In the customer management handler, several local variables are named for things they are not. In the "ZhuanGH" branch, the business object that moves a customer to the public pool is called delCustomer2, as if it deleted a customer. In the branches that read data-dictionary lists (call type, credit degree, status, level, client base, priority), the dictionary object is called INSERTDictionary, though nothing is inserted. These names mislead anyone reading or maintaining the handler. Each variable should be named after what it actually does. Request handling and responses must stay exactly the same.

The handler switches on an action string. In the "ZhuanGH" case it reads the ID from the request and builds a BLL.RENDATIX_B_Management object. It calls ToGongHai on that ID and turns the result into a string. When the string is "True" it writes "sucess". The local holding the management object is delCustomer2. That name was probably carried over from a nearby delete branch, but here the code transfers a customer to the public pool and deletes nothing. The same problem appears in six dictionary-lookup cases. Each one may decrypt srvID with DESEncrypt.Decrypt, clears the response, and creates a BLL.RENDATIX_B_DataDictionary called INSERTDictionary. It then writes the result of GetCallType, GetCustomerCreditDegree, GetCustomerStatus, GetCustomerLevel, GetClientBase or GetCustomerPriority, and ends the response. All of these are reads, so the "INSERT" prefix points the reader the wrong way.

The fix is a rename and nothing more. In the ZhuanGH branch the management object becomes toGongHai, which matches the method it calls and the existing gongHaiResult name. In the six lookup branches the object becomes dictionary. I keep a fresh local in each branch, not one shared field. Sharing would be a structural change, and each case already has its own braced block with its own instance. Keeping the shape means the only difference a reviewer sees is the identifier.

I looked at scoping before reusing the same name, dictionary, six times. Every lookup case puts its body inside its own braced block, after the if-block that checks srvID, so each declaration lives in its own scope. That is why INSERTDictionary could already repeat without a compiler error, and dictionary can too. For ZhuanGH I chose toGongHai and not something generic like management, so it cannot clash with other locals in the same switch section. I still need to check that no other case at the same switch level declares toGongHai. C# switch sections share one declaration space unless they add braces.

I leave everything else exactly as it is. That covers the "sucess" spelling, the "True" string comparison, the Response.Clear/Write/End order and the DESEncrypt calls. Fixing the spelling would change what client script checks for, which is a behaviour change and does not belong in a naming cleanup. The same holds for any other oddity in these branches. This change should not alter any output.

Other handlers in the project need the same kind of cleanup. In the contract and collection-plan handlers, a variable named where holds a column name and should be column. A contract update reads uhtmc into a variable called uId. A contract-add handler stores the plan payload in fapiao. The communication-record handler calls the decrypted service ID kehuxxid. The development-plan handler uses column2 for the search value. Those renames are separate edits, and each file must compile on its own afterward. In this handler, the thing to verify is that every old identifier is gone inside each branch. A missed reference to delCustomer2 or INSERTDictionary would fail the build.

No behaviour changes, so a test should just confirm that responses are identical. A ZhuanGH request for a valid ID should still return "sucess" when ToGongHai succeeds. Each dictionary action, with and without srvID, should return the same body as before, built from the decrypted service ID when one is given. A build with no errors plus one request per affected action is enough to show the cleanup is safe.